The lobby test covers creating a single heart, but not what happens when the player tries to create more hearts than there is room for. I want coverage that the field stops at its limit, keeps the unused charge, shows a "no more heart space" toast, and that the toast closes by itself. This matters because otherwise nothing catches a regression there.

Today the test creates one heart, checks that exactly one HeartObject exists, and checks that the counter reads "HugHeartText: 0 / 4". Nothing exercises the full-field case. I plan to extend the same test. It will build up four charges, click CreateButton four times with a short wait between clicks, and assert the following:
- four HeartObjects exist in total, which means the earlier heart plus three new ones;
- one charge is left unspent;
- the ToastDialog message equals the localized Toast_NoMoreHeartSpace text, looked up through TextDataManager rather than hard-coded;
- after a few seconds the dialog is no longer active.

The test also asserts that there are no engine exceptions.

Getting four charges means more hugging than before. The Charges helper stops after 12 hugs, and that may not be enough for this case, so I'm raising the cap to 16. The helper still exits as soon as the target count is reached, so existing callers don't pay for the higher cap.

One thing still needs a look: that the field limit really is four hearts, and that a refused creation leaves the charge unspent. If either is wrong, the test must change.